Several default-value methods in the screen logic class, GetDataItem, GetDataItemInstances, GetDisplayURL and their Start, End and ErrHdlr callouts (both overloads of each), store a constant in a local variable only to return it on the next line. In the instance-count methods that variable is a long but is named sReturnValue, which suggests a string. This adds noise and is misleading to readers. The code should return its defaults directly: an empty string for data items and URLs, and one for instance counts. The returned values, the try/catch structure and the comments must stay the same.

Each of these methods follows the same shape. A local called sReturnValue is declared and set to a constant, either "" or 1. Then, inside a try block, that local is returned unchanged. Nothing between the declaration and the return touches it. The local is pure ceremony, and in the GetDataItemInstances family it is worse than that. It is declared as long but carries the "s" prefix the rest of the file seems to use for strings. Someone skimming GetDataItemInstances_ErrHdlr could easily think it returns a string.

My fix is to drop the local and return the literal directly. That means "" in GetDataItem, GetDisplayURL and their callouts, and 1 in the GetDataItemInstances family. The int literal 1 widens implicitly to long, so the value callers receive does not change. Returning "" directly gives the same empty string as returning a variable that held "". No caller can observe any difference.

I could instead just rename the long locals to something like nReturnValue. That fixes the misleading prefix but keeps a variable that does nothing. A bigger rewrite would strip the try/catch entirely, or turn these into one-line methods. I'm not doing either. The comment in GetDisplayURL explains that the try is there so the catch covers any logic added above the return later. The callouts are clearly meant as places to add such logic. So I keep the try/catch blocks and their catch clauses as they are, along with the descriptive comments about what each default means. The only change is that the literal moves into the return statement.

The comments say "Same as the Dictionary overload; keep both in step." So I have to make the same edit to both overloads of every callout. That covers GetDataItem_Start, _End and _ErrHdlr, and the matching three GetDataItemInstances callouts. It also covers the three GetDisplayURL callouts and the public GetDataItem, GetDataItemInstances and GetDisplayURL methods. If I change one overload and miss its partner, the two drift apart in style even though they behave the same, which is exactly what that comment warns against.

Before removing each declaration, I need to confirm that no catch block reads sReturnValue. If one did, removing the local would break the build. The catch clauses use ex, or e in GetDisplayURL_ErrHdlr, and I'll check that none of them falls back to the local. I also want to search the rest of the class for any remaining sReturnValue declarations of the same pattern, so the cleanup is consistent. I'll only touch the ones where the local is set once and returned immediately. The ErrHdlr callouts take the exception by reference, and their comments say it is left unchanged. This edit doesn't affect that, since none of those bodies touch the exception.

A test should lock in the observable defaults. GetDataItem, GetDisplayURL and all their callout overloads should return an empty string, not null. GetDataItemInstances and its callouts should return 1, not 0, for arbitrary link, item and instance arguments. The ErrHdlr variants should also return those defaults and leave the passed exception reference as it was. Those checks would pass both before and after the edit, and that is the point: they show this is a behaviour-preserving cleanup and guard the defaults against later edits inside the callouts.